Tidy up the Game Center code in the Lanroro namespace. A few spots carry noise that makes them harder to read. The JSON deserializers build an object into a local variable only to return it on the next line. The int-score reporting wrappers add a cast to long that the compiler already applies. The code should read more directly. Behaviour, including the strict "every key must be present" parsing, must stay the same.

Today the deserializers for GameCenterRecord and GameCenterConfig check that the input is a Dictionary<string,object> and return null if it isn't. They then index every key directly, so a missing key throws. Each one puts the object initializer into a local (`record`, `o`) and then returns it. The local adds nothing, so I will return the initializer expression directly. Every field conversion stays exactly as it is: Convert.ToInt32 on each record key, and the `plugin`, `leaderboards` and `achievements` handling via SerializeUtils. The comment that a missing key throws rather than defaulting stays true.

ReportAscScore and ReportDescScore take an int and forward to a three-argument overload with `(long)score, true`. I'm assuming that overload takes a long, since the casts suggest it. If so, int widens to long implicitly and I can drop the cast. I still need to check that no other three-argument overload with an int-compatible first parameter exists. If one does, dropping the cast could make the call bind to it instead.

This sits alongside similar cleanups elsewhere, such as calling LOCALIZE as an extension method. A test should pin down that deserializing a full dictionary gives the same field values, that non-dictionary input still gives null, and that int scores still reach the long overload unchanged.